Connecting to the controller only works over USB. Any other connection type in the connection settings (TCP/IP, SCADA or serial) makes ConnectDevice return False, so the tool cannot reach a controller on the network or on a COM port. It should connect with whatever type is chosen, using that type's settings: address and port for the network types, and COM port, baud rate, parity and the RS232 settings for serial. ConnectDevice also needs to be callable from the main window and the tests. The USB send path and the reply parsers should build against the pieces they expect.

Today ConnectDevice is Private. It copies _ConnectionStructure into ConnectionDataPack and then switches on ConnectionType, but only Case 3 does anything, calling USBConnect2Device. For every other type deviceResult stays at its default of 0, so the `deviceResult > 0` check fails and the result is False. The USB reconnect helper reaches ConnectDevice from inside the module, but nothing outside can. The new main window offers TCP/IP, SCADA, USB and Serial, and the tests call ConnectDevice with a SCADA type, so the function has to become Public and cover types 1, 2 and 4.

I want one connect routine per transport, each shaped like USBConnect2Device. Each one returns 1 on success, 0 when the connection is simply refused, and -1 on an exception, and sets ConnectStatus. The Select just dispatches to them. Types 1 and 2 share a single TCP routine, because SCADA and TCP/IP both speak Modbus TCP. TCPConnect2Device clears FastRqstRspns and fills MBSlvAddrVar, MBTimeOutVar, MBRqstRptVar, MBTcpAddrStr, MBTcpPortNo and MBPollTimeVar. It then calls MbAsyncTcpConnect, which returns Nothing on success and error text otherwise, so a Nothing result means connected. I could have put all of this inline in the Select, but separate routines keep the result codes the same as on the USB path.

The serial routine fills the same variables from the connection settings, except MBTcpAddrStr and MBTcpPortNo. It closes MBSerPort if it is already open, then sets the port name, baud rate, parity, DTR and RTS from _ConnectionStructure, and the data and stop bits from RS232Settings, and opens the port. After opening it computes OneByteTime. Bits per byte are the start bit, the data bits, the stop bits and a parity bit when parity is not None. That count times 1000 divided by the baud rate, rounded up, gives the value in milliseconds. At 9600 baud with 8N1 that is 10 bits, about 1.04 ms, so 2. I still need to check how RS232Settings.StopBits maps onto an integer. A one-and-a-half stop bit setting probably does not convert to a meaningful bit count, so that part needs a look.

The edge cases mostly end up in the Catch blocks. A ModBusAddr or MaxRepeat outside the Byte range makes CByte throw, and the routine returns -1. A COM port that cannot be opened also returns -1, with ConnectStatus explicitly set to False. A refused TCP connect returns 0 with ConnectStatus False, so ConnectDevice reports False in both cases.

Two other symbols need to exist as well. The reply parsers compare ConnectionDataPack.ConnectionType against an enCommunicationType value named RS485. Its value must be 3, because USB HID is the transport that sets GlobalModbusRequestedLength, and only its read replies should be checked against that length. The USB send path also needs a routine that puts MBTxBuf into one output report. The report is laid out as report ID 0, then the length, then the frame from index 2. The routine sends it with HidD_SetOutputReport and, only if that succeeds, starts an asynchronous Read that completes in GetInputReportData. If the report is rejected, no read is started and the caller times out. A frame longer than OutputReportByteLength minus 2 would make Array.Copy throw, so I should confirm that the frames always fit.

The tests should cover a TCP connect followed by a multi-block write and a read-back. They should call ConnectDevice with the SCADA type against the same stub, including a start address near 65530. They should do a single-register write and read. Serial should be tested over a pseudo-terminal pair. The disposal step has to disconnect and clear ConnectStatus between tests.